The printer registration form and the label printing code are hard to read and easy to break. The two configuration-bit controls are named after a misspelled "configuration form" although they are definition-bit controls. The label preview dialog keeps its generic default name. The label document exposes a serial-number property misspelled as "SerialNunber", and callers must use that spelling. Several methods hold single-use temporaries that add noise. I want clear, correctly spelled names and leaner code, with no change to the form's behaviour, the serial numbers it generates, or the printed label.

The form holds two user controls of types EP_DefinitionBits and EP_DefinitionBitsExt. They are named frmConfigurarion and frmConfigurarionExt, so they read as forms and carry a misspelling. ViewData pushes _PrinterInfo.ConfigFlags and ConfigFlagsExt into them. Their Data_Changed handlers read the bits back into _PrinterInfo and call ViewData again. The label button fills a LabelDocument through its SerialNunber, MAC and PrinterName properties and shows it in printPreviewDialog1. Nothing here is functionally wrong. The problem is that the names mislead and the typo has spread into a public property.

I'm renaming the controls to eP_DefinitionBits and eP_DefinitionBitsExt, the handlers to match, and the preview dialog to dlgLabelPreview. I'm also fixing the property to SerialNumber along with its backing field. A thin correctly spelled alias over the old property, or a rename of the code-behind only, would leave two names for one thing. In WinForms the designer file declares the fields, sets each control's Name string, and hooks Data_Changed to the handler by name. So the rename has to go through the designer as well, or the build breaks. The other form that prints labels uses the same property and a dialog with the same default name, so it gets the same treatment. In LabelDocument, the fonts f and f1 become textFont and barcodeFont while I'm there.

Alongside the renames, I'm inlining temporaries that are used exactly once. These are the EasyPrinterComm built only to call GetInternalOptions, the ListViewItem added straight to lstPrinterInDatabase, the customer list that is only iterated, the counter n in btnGetSerialnumber_Click, and the culture and weekNum locals in GetWeekNumber. In the other form, the matCheck local goes too, along with a cast to Customer on an item that goes into an object collection anyway.

The inlining must not change behaviour. In the serial button, the increment still parses last.Substring(6), adds one and formats with "D4". As the comment says, D4 pads but does not cut, so a counter past 9999 still produces a longer serial, same as now. The empty-string branch is untouched. GetWeekOfYear keeps CurrentCulture, FirstFourDayWeek and Monday. The caller still passes the week's Thursday, so the January edge stays as it is. Evaluation order is also worth a check. The expression feeding Serialnumber += still reads last before appending, exactly as the two statements did. The EasyPrinterComm is still created fresh per call, so the combo still fills with no printer passed in.

Beyond the designer and the second form, the tests reach into the form by field name. They look up the ext control through a string via Get, which a compiler won't catch, so that string must become "eP_DefinitionBitsExt". The label test asserts on the serial property and must use SerialNumber. Other projects or scripts that set SerialNunber on LabelDocument would break, so I still need to search the solution for remaining uses of the old spellings. That includes designer resource files that might key on the old control names.

The tests should pin down several things. The registration flow can still find the ext definition-bit control by its new field name, and toggling one of its checkboxes still reaches the printer on close. A printed label still yields a single preview page with the serial set through SerialNumber. The serial button still produces the year-week prefix followed by the next four-digit counter.